There is no way to give the menu scene's objects their inspector values when the game starts. A script cannot launch with, say, AdsManager's mode set to chartboostFirst. Those values should reach the menu scene's objects before they wake, and every time the scene is rebuilt, the same as in the editor.

Right now Main boots the host first and then treats every input line as a command. Any "set" on a menu object therefore lands after the scene is built and its components have already woken, so a setting like AdsManager's mode comes too late to matter. The test gets around this by building an AdsManager by hand and reloading the menu. That is fragile, and a script cannot do it at all.

My plan is to read the leading run of lines that start with "set " (ignoring leading whitespace) before booting, and pass them to Host.Boot as inspector values. Boot hands them to Scenes.Register, which applies them right after the menu is built, on every rebuild. Once a line that is not a "set" appears, it is not lost: the command loop resumes with that line still in hand. Input with no leading "set" lines, or empty input, should behave as before. Any "set" that comes after another command stays an ordinary command. Tests should cover that mode taking effect on a fresh launch and lasting across a restart.